When this editor control is bound to one model and then rebound to a different model, the old model and the form controls keep their earlier event subscriptions. Every edit then fires handlers more than once, and changes to the previous model's VETA list can still overwrite the link caption even though that model is no longer shown. Rebinding should leave exactly one live set of subscriptions, all tied to the current model. The old model should stop driving the UI. This matters because the same control instance is reused for many records.

The bind method already returns early when the same model is passed again, so repeated binds of one model add no extra subscriptions. When a different model arrives, though, it sets currentModel and adds every handler again: the link label's Click, the ValueChanged and CheckedChanged handlers on the date and time pickers and their checkboxes, TextChanged and KeyUp on each text box with their companion checkboxes, Model.PropertyChanged, and a handler on Model.VETA.ListChanged. Nothing is ever removed. After the second bind every control event runs twice, after the third three times, and so on. The previous model also keeps its PropertyChanged and ListChanged hooks into this control.

The VETA caption handler is the real blocker. It is an inline lambda, so it cannot be unsubscribed. It also reads Model when it runs, not the model it was attached to, so a change to the old list recomputes the caption from the new model's VETA. There is already a private VetaListChanged method that builds the same "VETA (n)" / "VETA" text. I will subscribe that method in place of the lambda so that -= can remove it. I will also fix its comment, which currently refers to "the lambda in BindExact".

Before reassigning currentModel, when Model is not null, I will undo every += that the bind path performs. That means ListChanged on the old model's VETA, PropertyChanged on the old model, and each control handler, in the same set the bind adds. The control handlers need removing too, not only the model ones, because they are re-added on every bind. I considered subscribing the control handlers once in the constructor, which would be cleaner. But the bind method hooks only the model notifications last, after loading values into the controls, so that the loads do not bounce back through ModelPropertyChanged; the link label's Click is subscribed first, right after currentModel is set. Moving the control subscriptions would not change that ordering, but I am keeping the symmetric unhook here. The list I remove has to match the list I add exactly. I still need to check the middle of the bind method for any subscription I might miss, and check whether any other place subscribes these same handlers.

Edge cases: on the first bind Model is null, so nothing is removed. Rebinding to the same instance still returns early. Removing a handler that was never added is harmless for .NET events. If the old model's VETA were replaced during its lifetime, the unsubscription would target the new list. That is probably not an issue, but it is worth a look.

A test should bind model A, then bind model B, then change a text box once and confirm the corresponding property handler runs exactly once. It should also confirm that adding an item to A.VETA leaves the caption reflecting B's count, while adding to B.VETA updates it. A second test should bind A, then B, then A again and confirm there is still a single invocation per event.